The classic window's "BIOS i Ekran" page and "Pomiar FPS" page keep their controls and working state directly on the main form. Every visit to a page rebuilds its controls, yet the old state stays shared on the form. Each page build should own its own controls and state, so a revisit starts clean and the form stops holding page-specific fields. Page behaviour and texts must stay the same.

Right now the security read (ReadSecurityStateAsync) is an instance method of MainForm. So are the FPS handlers: BeforePicker_SelectedIndexChanged, the history loader that fills `history`, and RefreshFpsPageAsync. Their controls and flags therefore live on the form across page rebuilds. The new page builders create `new HardwareSection(this)` and `new FpsSection(this, flow)` on every visit, so I am moving these methods into those nested partial classes. I could have kept them on the form and reset fields on each build, but that is easy to get wrong. A per-build object drops stale state on its own. Nesting keeps access to the form's private helpers. Names these methods use, such as DialogOwner, `history` and the ReadPage helpers, must resolve inside the section. Whether each one needs a section member or a route through `form` still needs a look. HardwareSection implementing IWin32Window probably serves as the dialog owner. The ReadSecurity caller in the display/repair file has to point at ReadSecurityStateAsync.

For the history text, I spell out `string.Join<FpsResult>`. That pins the generic overload, so each result is formatted through its ToString inside the section, whatever overload resolution would otherwise pick. A test should cover two visits to the FPS page. The second visit should get a fresh section and no leftover comparison. The history text should still list every result, with the truncation note when it applies.